The floating ball's batch progress jumps forward only when an upload part finishes. Meanwhile the transfer list already shows the bytes sent mid-part. The batch progress should track the same live byte count so the two displays agree while an upload is running.

Today BatchProgress returns _batch.Progress unchanged. That value probably only grows when a task's SentBytes is committed at a part boundary. Tasks, by contrast, maps each task through WithLive, and the per-task Live value includes bytes sent inside the current part. With a speed limit, a single part can take a noticeable time. The list moves during that time and the ball does not. I want to fix this in the getter instead of pushing live bytes into the batch bookkeeping. I add the difference Live(t) − t.SentBytes for every task to DoneBytes, under the same lock. That way committed state stays the source of truth and nothing is counted twice once a part commits. Tasks that are not sending should add zero, though I still need to check that Live falls back to SentBytes for idle tasks.

The test uploads a 4 MiB file at a speed limit of 1 MiB/s. It waits until the task's SentBytes is not a multiple of 1 MiB, meaning it is mid-part. At that point BatchProgress.DoneBytes must equal that value, and TotalBytes must stay 4 MiB.